When a database-scoped user setting is removed, its row stays in the data file. The next time the file is read, the removed setting comes back. Removed settings should be deleted from the data file when settings are written, unless they were set again in the meantime.

Today, writing the user settings walks the current userdaten and updates or inserts the matching rows in udList, then calls unitOfWork.Save(). Nothing ever deletes a row. Once an item leaves UserConfig's Items, its row lingers and the next DeleteDBItems and read reload it. I could delete every row in udList that has no entry in userdaten. I'd rather not, because that could wipe rows this code never wrote. So I'm having UserConfig remember database-scope removals in RemovedDBItems, and it clears that list whenever the file is re-read.

When writing, I skip any removed entry whose Gruppe and Eintrag match one still in userdaten, since a re-set should win. For the others I delete every row matching Module and Key, duplicates included. I clear RemovedDBItems only after Save succeeds, so a failed save probably keeps the pending deletions for the next write. The new code uses Where and Any, so the file needs System.Linq imported; I should check that. Tests should cover three cases. First, remove a setting, write, reopen, and check it is gone. Second, remove then set again, and check it survives. Third, check that rows with the same Gruppe but a different Eintrag are untouched.